The same small helper that wraps a value as a facade call's return is written out over and over: in the BAS, MPS and ECN facade bases, and privately in some facade classes. Every facade should share one copy, so the wrapping stays the same everywhere and duplicates stop appearing.

Today BFBasObject has its own protected _Return(param, value). It builds a ServiceReturn, puts the value in Datas.DataObject and passes it through _WrapObject. BFMpsObject and BFEcnObject have identical copies. Some facade classes also keep a private __Return with the same body; one BFBas partial takes IQueryParameterBase, and the common BF class has another. None of this is needed: all of these classes derive from BFObject, and _WrapObject already lives there. I am moving one protected _Return into the shared WELNOREN BF base, where it sits next to _WrapObject.

Once that exists, I drop the copy in BFBasObject, along with the MPS and ECN copies and the private __Return helpers, and point every call at _Return. Those callers pass IQueryParameterBase, which _Return accepts as IParameterBase, so they should still compile. I still need to check that no other subclass defines a _Return with a different meaning, since that would hide the base one. Tests should confirm that a BAS call such as LoadBomById still returns its value in DataObject, wrapped exactly as before.